In Extra_Credit test mode, a run where every answer picked is correct only fails if the choice index happens to be FOUR. Any other index lets such a run pass without complaint. Extra_Credit should fail every run where no incorrect answer was ever selected.

After `_automation.VerifyFlow`, the check for Extra_Credit mode logs a failure and sets `_passed = false` only when three things hold: the mode is Extra_Credit, `_choiceIndex == FOUR`, and `!_firstTimeIncorrect`. The goal, as the comment and error text say, is that at least one incorrect answer must have been selected. Tying this to one specific choice index means the check only runs at that position. When `_choiceIndex` is anything else, a run with no incorrect answer is never flagged. The FOUR test is probably a leftover from an assumption about where the last choice sits, and it doesn't belong in this rule.

I'll drop the `_choiceIndex` term so the condition depends only on the test mode and `_firstTimeIncorrect`. The message and the `_passed` assignment stay as they are. I'm not adding another index check, because the rule is about the whole run, not a single choice. One edge case needs a look. This block may now fire on earlier passes, before an incorrect answer could have been chosen, so I should check where `_firstTimeIncorrect` gets set relative to this point. A test should confirm two things: an Extra_Credit run with all-correct answers fails whatever the choice index, and a run with an incorrect pick still passes.